Opening forms from the main window's menu makes them float as separate windows instead of opening inside the main window. This affects Form 16 TRACES, Form 49B, the old Form 15G and 15H screens, Form 61A, and others such as Form 15H, User Management, Form 24Q and Form 16 TRACES FY 2018-19. These windows can't be tiled or arranged with the rest, can get lost behind the main window, and behave differently from the other screens. Every form opened from these menu handlers should open as a child inside the main window, whatever the user's permission level.

Each of these menu handlers is written on MDIParent1, the main window. Every branch that opens a form does the same thing: it creates the target form (or uses the default instance, for frmForm24QFY201819New) and sets its MdiParent to Me.MdiParent. It fills lblAssesseeNo, and for some forms lblOldAssesseeNo. Then it calls Show and BringToFront. The "Read Only" branches go on to disable buttons such as btnSave, set spreads to read-only, and clear context menus. The branch with no permission check does the same opening steps without the restrictions.

The cause is the object the parent is read from. Me.MdiParent asks MDIParent1 for its own MDI parent. MDIParent1 is probably the top-level container, so that is probably Nothing. Assigning Nothing to a form's MdiParent leaves it a normal top-level window, which matches the floating behaviour. The pattern looks right in code that runs inside a child form, where Me.MdiParent is the container. Here it is one level too high. The form that should own these children is MDIParent1 itself, so the target is Me.

I could add one shared routine to open a child form. It would set the parent, fill the labels, show the form and bring it to the front, and remove the many copies of the same four lines. But the Read Only branches touch different controls on each form (btnSave, sprUnits, spr15HUnits, sprTranDetail, sprIncome and others). One helper would need typed access to each form or a callback per form. That is a larger refactor than the bug calls for. I'll fix the parent in every place and leave the structure as it is, so the permission handling keeps its current behaviour.

Setting MdiParent to Me only works if MDIParent1 is set up as an MDI container. If IsMdiContainer is not true, the assignment probably throws instead of quietly opening a floating window. I still need to check that in the designer. The default-instance case for frmForm24QFY201819New needs a thought too. A second menu click sets MdiParent again on a form that may already be a child of Me. Assigning the same parent again should be harmless, and the Load event ordering (labels set before the first Show) does not change. Forms built with New in every branch, such as frmForm16TRACESFY1819, get a fresh instance each time, so nothing carries over between openings.

The same Me.MdiParent line appears in several partial files of MDIParent1. They cover the Form 15H and User Management handlers and the Form 24Q and Form 16 TRACES FY 2018-19 handlers, and each needs the same change. Other handlers in the project probably copy this pattern as well. I should search the whole MDIParent1 partial class for "MdiParent = Me.MdiParent" so no menu item is missed. Occurrences inside genuine child forms, which open sibling windows, should stay as they are, because there the expression is correct.

A test should open each affected form from the main menu under every permission path: "Yes", "Read Only", any other value, and the case with no permission check. It should assert that the form's MdiParent is the MDIParent1 instance and that the form appears in its MdiChildren. For the Read Only path, it should also confirm that the restrictions (disabled btnSave, read-only spreads, cleared context menus) still apply once the form opens inside the container. The assessee labels should still hold lnAssesseeNo.